The Firebase JobDispatcher binding tests carry two identical private copies of the helper that hands a Java object to C# the way a Java call's result would arrive. One copy is in the tests where C# calls Java, and the other is in the test class that exercises job services and parameters. If the two copies ever drift apart, the test classes would quietly model the Java-to-C# handoff differently. I want a single shared definition that every test uses, and a short note saying what it simulates.

Right now this test class has its own private static `Wrap<T>`. It takes a local reference to the Java object through `JavaVm.NewLocalRef` and passes it to `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. `CSharpCallsJavaTests` has a private `Wrap<T>` with the same body. This class uses it in two places. The first is `AJavaJobServiceWithoutPeerComesBackAsItsInvoker`, which wraps a `JavaOnlyService` as a `JobService` and a `JavaSide.Job` as an `IJobParameters`. The second is the parameters test, which wraps the extras, the retry strategy and the trigger reason.

I'll keep the definition in `CSharpCallsJavaTests`, because that class is about Java results coming into C#. I'll widen its access from private to internal and add a one-line comment on what it imitates. This class then drops its own copy and calls `CSharpCallsJavaTests.Wrap<T>` explicitly. I could move the helper into a new shared utility class, but that adds a file for a single method. Keeping it next to the tests it most naturally belongs to is simpler. Internal is enough, since every caller is in the same test assembly, and it avoids putting the helper in a public surface.

Behaviour should not change at all, because the body stays the same, including the `class, IJavaObject` constraint. The assertions should still hold exactly. The service still comes back as "JobServiceInvoker", and the wrapped extras, strategy and reason still resolve to the same Java objects. There is nothing new to test; the existing tests pin the behaviour down. It is still worth checking whether any other test class keeps its own copy of `Wrap` that should be switched to the shared one.